Shared gameplay numbers are still hard-coded in several battle scripts. Examples are the 0.9 dart-to-camera depth and the 0.001 shoot fixed delta time in the NPC dart shooter. These values need one shared home, so a tuning change cannot leave the player's held dart and the NPC's arc start out of step.

Right now the dart shooter's serialized fixedDeltaTime defaults to 0.001f. When it places the NPC dart, it subtracts a literal 0.9f from shootDisOffset so the arc starts 0.9 units in front of the camera along ShootForwardDirection. Elsewhere the battle controller sets dartScPos.z = 0.9f when it converts the touch position to world space for the held dart. The two 0.9 values mean the same thing, but each file keeps its own copy. Layer names, animator state names, the count-up round total and the bullseye score are also inline literals. I want every one of them read from GameConstDefine, with ECricketScore.Score_Bullseye used for the 25.

fixedDeltaTime is a public serialized field, so its initializer only sets the default. Scenes or prefabs that already store a value probably keep it, and I should check whether any of them override it. The constants must keep exactly 0.001 and 0.9 so behaviour stays the same. A test should confirm that the held dart and the NPC shot start at the same camera distance.